The level scene and the builder scene each assemble their own copy of the command line for tests: the line itself, the simple and full spawner areas, the play button, the bouncing ball and the input lock. The two copies have already drifted apart. The builder picks its simple spawners by a block-type comparison, while the level scene uses the level's block list. I want both scenes to get an identical command line from a single construction, with each scene still using its own view type, so that a fix to one is automatically a fix to both.

Today `LevelScene.Build` creates a `CommandLine` object with a `RectTransform` and an `Animator` and adds a `CommandLineView` to it. It makes one block object per type from `Level.ALL_BLOCKS.Skip(1)`. It fills "SimpleSpawners" from `Level.BLOCKS` and "FullSpawners" from every non-first type, then deactivates both areas. It adds a "Play" button wired to `OnPlayClicked`, a "BouncingBall" with "Ball" and "Start" children, and an "InputLock". Finally it injects all of these into the view. The builder scene does nearly the same thing with a `BuilderCommandLineView`, borrowing `LevelScene.Block` and `LevelScene.Socket`. It fills the spawner areas in one nested loop, putting a type into both areas when `type <= BlockType.RIGHT` and into the full area only otherwise.

The trouble is plain duplication, and the copies have already started to differ. I will pull the whole construction into a static method on `LevelScene`, generic over `T : CommandLineView`, so each scene can pass its own view type. The method takes the canvas and the injector and returns the configured view. I am keeping `LevelScene`'s version of the spawner filling, with `Level.BLOCKS` for the simple area, because that states what a level offers rather than relying on enum ordering. The builder's simple area then comes from `Level.BLOCKS`. That equals the old `<= RIGHT` selection only if `Level.BLOCKS` holds exactly those types, and I still need to check this. If it does not, the builder's simple area changes contents.

The play button is the awkward part. Both scenes store it in `s.Play`, and the builder then hands it to `EditButtonBehavior`. Returning a tuple would be clumsy at the call sites, so I'll return the view and pass the button back through an `out` parameter. That only works while `Play` is a field rather than a property. It is assigned with `s.Play = ...` today, but I should confirm the declaration on both scene classes. The constraint also assumes that `BuilderCommandLineView` derives from `CommandLineView` and that `OnPlayClicked` is declared on the base. Both probably hold, since the two views take the same injected field names, but I need to check.

`LevelScene` also kept a local `inputLock` so the win popup could list it in `objectsToDestroy`. Once the lock is created inside the helper, that local is gone. Rather than add a second `out`, I'll look it up with `canvas.transform.Find("InputLock")`. That is correct only while exactly one direct child of the canvas carries that name. The helper creates it directly under the canvas, so the lookup returns the same object the command line was given. A later rename in the helper would make `Find` return null and break the popup at build time rather than quietly, which I can accept.

On visibility, the builder already calls `LevelScene.Block` and `LevelScene.Socket`, so those are reachable. The new method can be `internal` since only test-scene code calls it. The builder's call site shrinks to one line, followed by its existing `EditButtonBehavior` setup.

A test should build both scenes and check that each has the same `CommandLine`, "SimpleSpawners", "FullSpawners", "Play", "BouncingBall" and "InputLock" children under the canvas. It should confirm that both spawner areas start inactive and that the simple area holds exactly one spawner per entry in `Level.BLOCKS`. It should also check that the win popup's `objectsToDestroy` contains the very object injected as the command line's `inputLock`, and that `s.Play` is the button wired to the line's `OnPlayClicked`.